The viewers-help test parses each screen dump by splitting the play output on the literal "> screen\n" marker. That couples it to the exact prompt and newline format. It should read each of the 40 screens through the shared screen-extraction helper, so the test stays correct if the output format changes.

Right now the test splits the whole output on "> screen\n", skips the first piece, and for each remaining piece asserts exactly one viewersHelp answer percentage above 33. This depends on the echo format of commands and on "\n" line endings. It also never checks that there really are 40 screens, because a format mismatch would give fewer pieces and the loop would just assert less. The check would then pass without testing anything.

I want to loop n from 0 to 39 and pass PlayerRun.screen(output, n) to the same Regex/Assert.Single check. The count matches the 40 repeats of the help/screen pair built earlier in the test. It probably also fails loudly when a screen is missing. I still need to confirm that PlayerRun.screen is zero-based and returns the nth screen dump in full. The assertion itself does not change.